Across the library API code there are dead locals and needless temporaries. Examples are an unused LibDataType allocated on every loop pass and a byte converted into a variable only to be wrapped in an array. They add noise and stray allocations. Clean them up without changing behaviour.

In this file, the loop over data.DataTypes creates a new LibDataType on each pass and never uses it. AddDataType receives the original type, not that object. Removing the allocation cannot change what the loop does. In the byte branch, Convert.ToByte(value) goes into a local named bval, and the only use of bval is to build the one-element byteval array. Building the array directly from the conversion gives the same bytes and the same exception if the conversion fails. The same kind of cleanup applies in related files: an unused crc object, an unread startIdx, ignored SetDataValue results wrapped in empty ifs, and temporaries that are returned straight away.

I am deliberately not changing the behaviour the comments describe. Calling AddDataType twice still throws on the duplicate key. The byte-conversion edge cases stay exactly as they are. The existing tests over the clone-from-data path and byte-valued fields should pass unchanged. That is the check I want: the same offsets, the same byte arrays, and the same exceptions as before.